The XML recognition manager no longer builds against the reorganised Learning core. It still refers to the old log type constants for warnings and errors, and it reaches the station-name helper through a shortened `Learning.Core…` namespace path that no longer resolves reliably from where this class sits. I want the manager to compile again and to keep writing the same log entries as before. That covers the missing-field warning from the standard mapping, the severity mapping for validation issues, and both log-insert helpers with the station chosen by manager mode. Recognition logging should behave exactly as it does today.

The manager writes to `_logService.Insert` in several places. One is when a field named in the standard mapping does not exist. The others are two helpers that take a recognition document, read its barcode, and log with the station name. Each of these picks the station through `Learning.Core.IServices.Log.LogServiceStationNames.GetStationNameByManagerMode(recognitionDocument.Mode)`. That partial name only works because of how the enclosing namespace resolves. With the Learning core being reshuffled, and new services going under `valreza.Learning.Core.Services.*`, that relative lookup is probably no longer unambiguous. The log types also come from `LogServiceLogTypes`, which the project now expresses as `LogStates`.

The fix I favour is to write the station helper with its full `valreza.Learning.Core.IServices.Log` path, and to switch the warning and error values to `LogStates.Warning` and `LogStates.Error`. I considered adding a using alias or relying on the using directives already at the top of the file. But the current code already spells out the path inline, so I keep that style and make the path absolute. That leaves no room for the compiler to bind `Learning` to some other namespace. Renaming or moving the manager itself would touch far more than this needs.

The severity mapping has one edge worth a look. It returns a string: error and warning map to the constants, and anything else falls through to the literal "Info", which stays as it is. I still need to confirm that `LogStates.Error` and `LogStates.Warning` are string constants carrying the same values the old type held. Otherwise stored log rows and any filters on them would silently change. The missing-field path still uses `Environment.UserName` while the helpers use `EnvironmentTools.UserName`. I leave that alone because it is outside this task. Other callers of `LogServiceLogTypes` or of the shortened namespace path elsewhere in the project probably need the same treatment, and I should search for them.

A test should check three things about the severity mapping. An error issue should produce `LogStates.Error`, a warning should produce `LogStates.Warning`, and any other severity should produce "Info". A second test should feed a mapping that names a non-existent field and assert that the log service receives a warning-typed entry with the expected message. That entry should carry the station returned for the document's mode. It would also be worth asserting that both helpers pass a station name that matches the document's mode.